When a container's size changes during an undo/redo, child GViewElement items are skipped by the repositioning loop. Their location stays flagged as being in undo/redo, so their later position changes are handled wrongly. Child view elements should come out of undo/redo in a normal state, just like the other children.

In both places where this size-change logic walks the children, each non-GViewElement item's Location is adjusted to recentre it when it overflows. When the item is a GViewElement, the loop just hits continue. Other item types probably go on past the recentering to code that resets Location.InUndoRedo, but that still needs a look. The early continue means a GViewElement never gets that reset. Its Location stays marked InUndoRedo, and later edits are probably treated as undo/redo replays and not recorded.

The smallest fix is to clear item.Location.InUndoRedo right before the continue, in both loops. The skip itself stays. I don't want to drop the continue, because view elements are meant to be left out of the recentering. A test should resize a container that holds a GViewElement under undo/redo. It should then check that the element's Location.InUndoRedo is false in both code paths, and that the element's position is left unchanged.